When a movie file is written over an existing one of the same name, the old contents are kept and only overwritten from the start. If the new movie is shorter, stale bytes from the old file remain at the end and corrupt the result. Rewriting a movie should leave exactly the new contents.

MovieOpen opens the movie through FileMethods.CreateFileW with GenericWrite, read sharing, and the OpenAlways disposition. That creates the file when it is absent but keeps an existing file whole, and its own doc comment says so. When a shorter movie is written over a longer one, the tail of the old file survives past the new end. The fix is to switch the disposition to CreateAlways, which truncates an existing file. I prefer this to truncating afterward with SetLength on the returned stream, because then the open carries the intent in one place. In FileMethods, disposition 2 maps to FileMode.Create, so the value has to be 2. The shared enum should define CreateAlways with that value, and I need to check that nothing else still uses OpenAlways. I also need to update the doc comment.

The edge cases are an absent file, which should still be created, and a read-sharing reader that holds the file open while it is rewritten. A test should write a long movie, then write a shorter one to the same path, and assert that the file length equals the length of the new content.